When the host is pointed at an H.265 camera, the call that starts live view throws an ArgumentException instead of returning false. The tool then crashes and never prints its StartLive result or UID line. It should report the refusal and fail the normal way.

Right now the host builds players with Program.CreatePlayers, prints the equipment UID, and calls live.StartLive(players, players.Length). It then prints the boolean result and the UID, and handles a false result in the branch that follows. The plain StartLive has no H.265 case. For such a camera it throws an ArgumentException rather than returning false, so the exception escapes and the diagnostic output is lost.

I'll wrap only that call and catch ArgumentException specifically, not every exception, so that unrelated failures still surface. In the catch I print the exception type name and message, then set started to false. That lets the existing output line and the !started branch run unchanged. A test with an H.265 device should show one line with the exception text, then "StartLive: False" with the UID, then the normal failure path. An H.264 device should behave exactly as it does today.